Setting `LoggingSettings.ComponentName` in code, for example to "Orders" at startup, should change the component name on every log entry. The entries should then read like "Orders-web01(app.exe)". Today the setting does not reliably take effect. The documented example is also wrong, because it leaves out the machine name.

`GetComponentName` builds its prefix from `LoggingSettingCache.ComponentName`. It adds a dash when the name is not blank and uses an empty string otherwise. Then it appends `EnvironmentProvider.CachedExecutingProcess`, and the service/non-service branch on `LoggingSettingCache.IsService` decides the rest. Callers such as the example program and the tests assign `LoggingSettings.ComponentName = "Orders"` and expect "Orders-" followed by the machine name and process. Reading the name from the cache probably means a value set at runtime is ignored or picked up late. I want the prefix read straight from `LoggingSettings.ComponentName`. Invalidating or refreshing the cache on assignment would spread the fix into more code. `IsService` stays on the cache.

The blank and whitespace case must still give no prefix and no dash. I also correct the doc comment so its example matches the real shape: "Orders-web01(app.exe)". I still need to check whether anything memoizes the finished component name, because the tests set the name in each constructor. The tests should pin "Orders-{machine}(Framework.Logging.Tests)" for plain logging. For hosted services they should pin "Orders-{machine}/Orders[Framework.Logging.Tests]".